The boost query names have been reworked into a single descriptive set: CreditsDropLevel, MissileDamage, Hull, Shield, BombDamage, AutoTapMissileCount, MissileMultiplicator, CritFactor and so on. The ship part modifier lookup in the config code still uses the old names, such as GoldBoost, MagnetSize, ShieldBoost, BonusPlanetAbility and Crit, so the project no longer builds. Some old names also never matched what they map to, for example MagnetSize mapping to the hull modifier. Ship part modifiers should keep answering exactly the same queries as before, now under the new names.

The static `lookup` dictionary maps each `BoostQueryType` to the set of `ShipPartModifierType` values that feed it. A query for machine gun, missile, ability, laser or bomb damage matches both its specific modifier and the generic `Damage`. Gold, hull, shield, auto-tap missiles, missile count, crit damage and crit chance each map to one modifier. The keys still use the previous enum members. Some of those names say something other than what the entry does: `MagnetSize` resolves to `Hull`, and `BonusPlanetAbility` resolves to ability damage. The boost manager's lookup is moving from constants like `CREDIT_DROP` and `ABLT_ALL1` to the same new names, so the enum itself is probably being renamed and the old members no longer exist.

I only rekey the entries and leave every value set as it is. `GoldBoost` becomes `CreditsDropLevel`, the same key the boost manager uses for `CreditsDropInc`. `MissilesDamage` becomes `MissileDamage`, `MagnetSize` becomes `Hull`, `ShieldBoost` becomes `Shield`, `BonusPlanetAbility` becomes `BombDamage`, `BonusPlanetMissileCount` becomes `AutoTapMissileCount`, `MissileCount` becomes `MissileMultiplicator`, and `Crit` becomes `CritFactor`. `MachineGunDamage`, `AbilityDamage`, `LaserDamage` and `CritChance` keep their names. I could also rethink the groupings, for example whether bomb damage should really share ability damage's modifiers. That would change gameplay numbers, though, and it belongs in a separate decision rather than mixed into a rename.

The main risk is in the collection initializer. A duplicate key throws when the static field is first touched, so a careless mapping would break every boost query at runtime, not at compile time. The new keys are all distinct, and I want to keep it that way. Other code probably calls queries on this config by the old names and has to be updated too. The `_permanentOnly` default and the `Evaluate(null)` call in the boost manager belong to the same sweep. If `BoostQueryType` values are stored in save data or configs by name or by ordinal, a rename or reorder could silently change what loads. That still needs a look.

A test should go through every key in this lookup and check that it returns exactly the modifier set it returned before the rename. For example, `BombDamage` should yield `AbilityDmg` plus `Damage`, and `Hull` should yield only `Hull`. Touching the class should not throw during static initialization. A query with no entry, such as `DarkMatter`, should still behave however the lookup code already handles a missing key.